The DWG entity writers call the bit-stream writer through an older set of method names: WriteHardPointer, WriteSoftPointer, WriteHardOwner, WriteVariableText, WritePoint3D, WriteExtrusion, WriteThickness and WriteTrueColor. The writer now describes its primitives with a different vocabulary, so these callers no longer line up with it. The table, text, tolerance, viewport and construction-line writers need to use the writer's current operations so the project builds against one consistent API. The bytes written for every DWG version must stay exactly the same, because any drift silently corrupts the output files.

This part of the DWG entity writer serialises several entity kinds through the shared bit writer: tables (cell overrides, value formats, cell contents and values), text, tolerance, viewport and xline. Each of them calls writer methods by the old names. Handles go through WriteHardPointer, WriteSoftPointer and WriteHardOwner. Strings go through WriteVariableText. Points go through WritePoint3D. Text uses WriteExtrusion and WriteThickness, and the viewport's ambient light colour uses WriteTrueColor. The writer has moved to names that say what is encoded: a hard pointer reference, a soft pointer reference, a hard ownership reference, a string, a bit-encoded 3D point, a default-valued vector, a bit thickness and a CmColor. Until every caller follows, the writer has two vocabularies, or the callers do not build.

I am renaming at the call sites. I could keep thin aliases on the writer, but then both vocabularies would live on side by side, and readers of the entity code would have to learn which old name maps to which encoding. The new names state the DWG reference type (hard pointer, soft pointer, hard ownership) and the primitive (bit point, CmColor) directly, which is what someone checks against the format when reviewing these writers. So the aliases go, and every caller moves at once.

The rename has to keep the output bit for bit. For most calls that is plain: pointer to pointer reference, owner to ownership reference, variable text to string. Two pairs need a closer look before I trust them. WriteExtrusion becomes WriteVector3DDefault and WriteThickness becomes WriteBitThickness in the text writer. I still need to check that these use the same compact encoding for a default Z axis and a zero thickness that the old calls used. If they do not, text entities would change length, and every later field would shift. Likewise, WriteCmColor must encode the ambient light colour the same way WriteTrueColor did.

The null cases also need care. The viewport writes WriteHardPointerReference(null) in several places: for a non-paper-space owner, and for the empty slot of the UCS pair chosen by UcsOrthographicType. The Dxf21 block passes two null soft pointers and a hard ownership reference for Sun. The new methods have to accept null and emit a null handle of the right reference type, as the old ones did. The ObjectHandle branch of the cell value writer casts to DxfHandledObject before writing a soft pointer reference. That signature must still accept that type. The version gates stay as they are: text before Dxf21 inline versus after it, frozen layers as soft pointers from Dxf18 and hard pointers on Dxf15, and the Dxf12 to Dxf14 viewport entity header. Only the method names change.

This cannot land alone. The general entity writer (record start and end, layer, linetype, material, plot-style and reactor handles, extension dictionaries), the image and underlay writers (raw bytes for brightness, contrast, fade and GUID bytes, SAB streams) and the table record writers (UCS, VPort table counts and handles) all call the same writer. They need the same treatment in the same change. Any caller I miss fails to build, which is the signal I want.

Tests should lock the output, not the names. I would write tables with title, header and data overrides, text cells, and block cells with attributes. I would add text with and without alignment points, tolerance, viewports owned by paper space and by other blocks, and an xline. I would write each across the versions these branches test (Dxf12 through Dxf21 and later), then compare the resulting records byte for byte against output from before the rename. The text records with default extrusion and zero thickness, and the viewport ambient colour, are the cases most worth pinning.